Summoning the controls diagram early in the game, at level 1 with Freeze still locked and the rotation display turned off, can stall the game: the diagram has nothing to animate but keeps looping. With nothing to show, the game should keep running frame by frame, and dismissing the diagram should still remove it.

As I read it, the diagram's animation cycles through its sections, such as rotation and Freeze, and skips each one that is hidden or still locked. Because the diagram is not once-only, it starts the cycle again when it finishes. With `showRotation` false and Freeze locked, every section is skipped. So the loop probably goes round without ever yielding, and the frame never ends. The fix I want is a guaranteed yield, at least one frame per pass, when a full pass showed nothing. I prefer that to ending the animation early, because the diagram must still exist and respond to `DismissControlDiagram`. It should also pick up the sections once something unlocks.

The test summons the diagram at level 1 and sets `showRotation = false`. It runs "wait 3" inside a task with a 20000 ms timeout, so a hang fails the test instead of blocking the whole run. Then it dismisses the diagram, waits, and asserts the diagram is destroyed.